The weekly report is wrong in several places. With the EU2006 or ARV1995 time model, the week time rows (drive, work, ready, idle, daily rest, weekly working time) show no values or values left over from an earlier calculation. The day columns reuse the ID of the weekly sum, so the values land in the wrong cells, and the rest and working time rows put all seven days on one ID. The ARV2008 and EU2006 result tables do not line up with their column headers, and their first row clashes with the blank row. The rule checks also run before the day totals they depend on are computed. The report should give correct, well-placed values for every time model.

BuildWeekTimeTables reads only static members of ARV2008: timeDriveSum, timeDrive[], timeWork[], DailyRestingTime[], WeeklyWorkingTime and the rest. Those statics are probably filled only when an ARV2008 runs TestARVTimes. When _arv is an EU2006 or ARV1995 instance, nothing fills them for the current data. The week rows then show whatever is left from an earlier ARV2008 run, or nothing at all.

My fix is local. When _arv is not an ARV2008, I create an ARV2008, copy the first nbrOfItems entries of _arv.tatTab into its tatTab, and call TestARVTimes on it. That uses the same activities as the current model. I considered making those fields instance members so they stop sharing state, but many places probably read them, so that change is too large for this fix. I need to confirm that a freshly built ARV2008 allocates a tatTab at least nbrOfItems long, or Array.Copy will throw. I also need to confirm that TestARVTimes on it fills every static the week builder reads. When _arv already is an ARV2008, I keep its own results and skip the extra run. With nbrOfItems at zero, the copy does nothing and the rows should come out empty, not throw. That case is worth checking.

Next, the IDs. Each week row puts the label at "1" and the weekly sum at "2". The day loop uses i + 2, so day one also gets "2" and the week spans 2..8. The first day then has no column of its own. I shift the days to i + 3 so the week spans 3..9, and I fix the summary comment to match. The rest and workday rows are worse: taCounter never advances, so all seven days and the sum share ID "2". I drop taCounter and use i + 3 there as well. The report template probably already expects nine fields per row. I still need to check that its columns really map to 3..9.

In BuildArvResultTables, TestARVTimes runs without anyone computing the per-activity deltas and day totals first. So the rule checks may read empty or stale totals. Before the test I call CalcDeltaTime. Then I call CalcTatTime for each status over 7 days: Lenken into timeLenk, Arbeit into timeArbeit, Bereitschaft into timeBereit, Ruhe into timeRuhe. Then I call CalcDayTimes(1, 7). I still need to confirm that this order is what TestARVTimes expects. I also need to confirm that running it twice is harmless, because for EU2006 or ARV1995 TestARVTimes will now run in both builders.

CreateARV2008Data and CreateEU2006Data put their result fields at IDs 2..5, while the header defines Col01..Col04. Their rows are also numbered from "1", which clashes with the blank row. CreateARV1995Data already uses fields 1..4 and numbers its rows from "2". I could move the headers to Col02..Col05 instead, but aligning the two builders with ARV1995 keeps all three models the same. So their fields become 1..4 and their rows start at "2". I update the summary comment to match.

A test should cover several things. Build a week report with EU2006 or ARV1995 data and check that the drive and work rows carry the expected per-day values at IDs 3..9, with the sum at "2". Check that no field ID repeats inside any row, including the rest and working time rows. Check that the result rows for ARV2008 and EU2006 start at "2" and carry fields 1..4. Finally, run an ARV2008 report before an EU2006 one and check that the EU2006 week values do not carry over from the ARV2008 run.